The powerup icon's bounce, on a count change and on a quick buy, goes wrong whenever the game is not running at time scale 1. In slow motion the icon dips below its rest position and the counter shrinks. When sped up, the bounce is cut off with the icon still raised. The bounce should always rise once and settle back, whatever the time scale.

Both bounces compute their amplitude as a sine of the elapsed time over c_CountChangePeriod*Time.timeScale. That is one half-wave taking c_CountChangePeriod real seconds, which is probably why the timer is scaled here. But the guard that keeps the animation running compares the timer with plain c_CountChangePeriod. The two bounds only agree at timeScale 1. Below 1, the sine passes π before the guard stops it. The amplitude then turns negative, so the icon drops under its rest height and the counter scale, which is driven by the same amplitude, probably falls below its initial size. Above 1, the guard ends the animation early, before the sine returns to zero, so the icon is left raised.

I am changing the guard in both the count-change and quick-buy paths to use the same scaled period as the denominator. I am not touching the sine formula, because the real-second duration is meant to match the pulse. I still need to check how the timers are advanced and what the else branches reset. At a time scale of 0 the guard is now never true, so the animation probably ends at once instead of dividing by zero. A test should run both bounces at time scales of 0.5 and 2. It should confirm that the amplitude never goes negative, that it reaches its peak, and that the icon ends at its rest position.